GetResourceStatus opens one more overlay list entry than ScanOverlay reports, because its loop runs through itemCount inclusive. It should open only the entries the scan found, indices 0 through itemCount - 1, so that every geometry it reads belongs to a real item. The doc comment should describe that range.

Right now GetResourceStatus takes itemCount from DesktopBridge.ScanOverlay and loops with item <= itemCount. It calls DesktopBridge.OpenList and then GetGeometryCount for every index, so on the last pass it asks for an index one past what the scan returned. The summary comment even says so, describing the loop as opening one more index than the scan returned. Whatever OpenList does with that extra index, whether it fails, reuses the last list, or yields stray geometry, the result probably ends up in segments. It is an off-by-one bug, not behaviour anyone intended.

The smallest fix is to make the upper bound exclusive. I will write it as item <= itemCount - 1 and update the summary to match. When itemCount is zero the loop body does not run at all, which is correct. A test should check that OpenList is called exactly itemCount times, with indices 0 through itemCount - 1, and never with itemCount itself.